The splash window and the code that sends it commands each hard-code the same close, status-text and progress command numbers. The copy-data message id is also written as a bare hex literal. A comment says the two sets must match, but nothing enforces this. The values should come from one shared, named place so they cannot drift apart and the message handling reads clearly.

SplashWindow holds three private uint constants, CloseCommand, SetTextCommand and SetProgressCommand, with literal values. HandleSplashMessages checks for msg == 0x4a and a non-null lParam, then marshals a COPYDATASTRUCT and reads dwData to pick the command. The sender declares the same three values as int constants, with only a doc comment to keep them in step. A typo in either file would make commands silently fail to match.

I'll point both sets of constants at shared WindowMessageId members and use WindowMessageId.WM_COPYDATA in place of 0x4a. The local constant names stay, so the dwData comparisons and the sending code don't change. One edge case is the type difference. The shared values have to be assignable as constants to both uint and int fields, so they must be compile-time constants that fit in a non-negative int. The current literals all do. The matching doc comment in the sender is probably now redundant. A test should check that each value sent still equals the value SplashWindow dispatches on.